When a group's report is exported, two steps can throw an unhandled exception and take down the export run. One is copying the CSV or PDF into the export folder when folder export is enabled, which fails for example when the web service never wrote the file. The other is the PDF request to the web service, which can fail with an error status. Either failure should end that group's export with a clear message box, in the same way a failed request already does, and no mail should be sent.

Right now, per group, the code copies the CSV into `dstdir` with `System.IO.File.Copy(..., true)` when `copy_to_folder` is set. It then calls `web_client.DownloadString(pdf_export_url)` against the local Emailpdf.php endpoint, adds the PDF to `attach_filename_list`, and copies the PDF too. None of these three calls is guarded. If the web service returns a 500, `DownloadString` throws a `WebException`. If the service never wrote the file, `File.Copy` throws, probably a `FileNotFoundException`. Either exception escapes the export routine. Other failing requests in this flow already show "Export report fail" and return, and the existing test expects exactly that message with no mail sent.

I'll wrap each call locally. Around the PDF request I catch `WebException`, show "Export report fail" and the hint about enabling the WebReport web service, then `return`. Around each copy I catch `System.Exception`, because a copy can fail for many reasons (missing source, permissions, bad path). It shows "Copy To Export Folder Fail." with the exception message appended and returns. One broad try around the whole loop body would be simpler, but it would lose the distinct messages and would not match how the other failures already end. Returning early matters because mailing comes after this loop. The folder copies made before the failure stay in place, which matches the existing comment.

The test should run a listener that answers 200 everywhere but 500 on `/App/Emailpdf.php`, and writes no files. With folder export on, the first message should start with "Copy To Export Folder Fail.", since the CSV copy fails first. With it off, the first message should start with "Export report fail". In both cases no mail should go out.